The tests cover money rounding but say nothing about the tax-line rules the shop relies on. A net price with a VAT rate has no test that checks it gives the right gross and VAT amounts, that multiplying it keeps the same rate, that summing many small lines rounds each line before adding, or that the list of VAT rates used is distinct and in ascending order. These rules feed invoices, so a regression would go unnoticed. I want a unit test that pins them down.

CenovaDanovaPolozka takes a net price, a CiselnikDPH rate and a Currency, and exposes CenaSDPH, DPH, CenaBezDPH and Dph. The companion CenovaDanovaPolozka_Extension provides SumaCenBezDPH and PouziteDanoveSazby. Nothing tests them, and the existing Money tests only cover totals. The obstacle is that the rate and currency objects need a data source in their constructors. I build a DataManager_Shopconnect_Client over a Shopconnect aimed at a local port-9 address with no-op callbacks, plus a DataExClassFactory. I expect that construction alone makes no network call, but that assumption still needs a check against the constructors. I prefer this to mocking, because the real classes are what I want to exercise, and the test only sets ID and ProcentoDPH by hand, so it never reads or writes through that source.

The test asserts that 100 at 21% gives a gross of 121 and VAT of 21. It asserts that multiplying by 3 gives a net of 300 and returns the very same rate instance (Assert.Same), not a copy. It asserts that three 0.004 lines at 12% sum to 0, which shows each line is rounded before adding, since summing first would give 0.012. Last, it asserts that PouziteDanoveSazby over mixed lines repeating the 21% rate returns 12 then 21. I use Enumerable.Repeat for the small lines. The file needs System.Linq in scope, which I still have to confirm.